The comments describing QuestUI (the class, WantsToOpen, ShouldForceCollection) are plain `//` line comments. That means IDE tooltips and generated API docs never pick them up. Anyone hovering over these members sees nothing. The descriptions should show up as proper documentation, written the same way as the other UI screen classes such as PitUI.

Right now QuestUI carries three descriptive comments written with `//`. One sits on the class and says it is the quest screen with states Inactive, QuestList, QuestDetails and ShowRewards. One sits on the WantsToOpen property and explains it is set when a regular quest completes in the front end. One sits on ShouldForceCollection and explains that a completed forceCollection quest keeps the screen open. The C# compiler and IntelliSense ignore ordinary line comments on declarations, so this text never reaches tooltips or doc output. The fix is to turn each one into a `///` summary block and keep the wording as it is.

I'm converting instead of rewriting so nothing about the meaning changes, and so QuestUI matches PitUI, which gets the same treatment. I'm wrapping the longer sentences across lines so they stay narrow. Summary text is inside XML, so I have to check that no comment contains a bare `<` or `&`. These three don't, but it is worth checking in the other files getting the same conversion. Behaviour doesn't change, so no test is needed. A build that shows no new XML-doc warnings is the only check.